The tree-visibility and process-kind checks in the BPObjects code refer to members of BPTree and BP_Process inconsistently. One file uses VisibilityFlags, another uses VisibilityOptions, and the Kind assignments use yet other spellings, so the code does not build against one shared definition. Every caller should test the tree's visibility mask and set process kinds through a single consistent set of names, so the project compiles and filtering behaves the same everywhere.

In this child-filtering loop, departments and roles are first skipped when they are ghosts and ghosts are hidden. Then departments, roles, processes and workflows are each skipped when the matching bit in Tree.VisibilityMask is clear. Today each test casts a BPTree.VisibilityFlags member to long. Elsewhere the same mask is tested against (long)BPTree.VisibilityOptions.Activities, and BP_Process.Kind is set through BP_Process.Enumerations, BP_Process.Type and so on. Those spellings do not agree, so I will settle on long constants on BPTree: SHOW_DEPARTMENTS, SHOW_ROLES, SHOW_PROCESSES, SHOW_WORKFLOWS and SHOW_ACTIVITIES. Kind will become (short)BP_Process.ProcItemKind values. Using long constants also removes the casts at each site.

The important part is the mapping. ShowProcessModel becomes SHOW_PROCESSES and ShowWorkflowModel becomes SHOW_WORKFLOWS, and the constants need the same bit values as before, or hidden items will appear. The ghost checks and the order of the tests stay as they are. Other files also need the new names, including the BPMN IconIndex override, which now returns BPTree.TreeIconIndex from the BPObjects namespace. A test should set each mask bit on its own and confirm that only that kind of child appears.